The day-before dates built when checking or saving rental periods come out in whatever short-date format the machine is set to. They then go on to later steps that expect a fixed form. On machines with other regional settings the dates are wrong or mismatched. Dates should always use yyyy-MM-dd, whatever the culture.

Right now the code takes the period-end text from fpSpread2 at cell [3, 4], appends "-01" and runs it through TS_BB_CodeToText.get_rq with "xq". It parses the result with Convert.ToDateTime and steps back one day. It then formats that with ToShortDateString before passing it to get_rq with "bq". The existing comment already says so: ToShortDateString follows the current culture, so get_rq receives text in the machine's short date format. That makes the result depend on regional settings. I'll format with ToString("yyyy-MM-dd") so the input is the same on every machine. The comment describing the culture-dependent behaviour no longer holds, so I'll drop it.

The same ToShortDateString pattern sits in the sibling forms, both in hidden change-date cells and in the XML grid text, so those get the same fix. Their date pickers should be set through Value, not Text. Convert.ToDateTime still parses by culture, and that is probably worth a look. A test should run under a non-ISO culture and check that a first-of-month start gives the previous month's last day, e.g. 2017-03-01 gives "2017-02-28".